ProductionRecipeService still takes and stores its logger as ISelratiaLoggerSingleton, while the other services in the solution are moving to the IColibriLoggerSingleton logger abstraction. It should depend on that same logger type so it keeps resolving through dependency injection and logs consistently with the rest.

Right now ProductionRecipeService keeps a private readonly field of type ISelratiaLoggerSingleton and takes it through its constructor, next to IConcernHttpClient, IUserState, ISerializationService and ISelratiaPlatformProvider. The same swap is being made in HubCollectionService, the ColorHub restore and migration services, EvaluationMigrationService, the job-limit load/save handlers and the settings save/load base classes. If this service keeps the old type, it is out of step with them and may no longer get a logger from the container, depending on how registration ends up. The smallest fix is to change only the field type and the constructor parameter, keeping the name logger and the parameter order.

Every logger call in this class needs a look to confirm that IColibriLoggerSingleton offers the same members. A using directive may need to change, depending on which namespace the interface lives in. Registration, and any test doubles that build ProductionRecipeService with a mock of the old interface, also have to move to the new type. A test should pin down that the service builds from the container and logs through the injected IColibriLoggerSingleton.